In the Mrkva fade-out coroutine, the per-step amount is held in a local called `i`, which reads like a loop index rather than a time increment. Rename it to something that says what it holds, so the movement, alpha and timer math reads clearly. Behaviour must not change.

The coroutine reads Time.fixedDeltaTime into a local named `i` and uses it four times. It raises mrkva by `i * 0.2`, takes `i * 5` off the alpha of both the mrkva and mrkvaShadow tk2dSprite colors, and adds `i` to `time`. Then it yields WaitForEndOfFrame. The comment above already explains that these steps count fixed timesteps rather than frame time. Because the variable is called `i`, a reader has to look back to the assignment to learn that it is a duration and not a counter. Calling it `step` ties it to the wording of that comment.

This is only a rename, kept to the local's scope. The values, the use of fixedDeltaTime, the multipliers, the loop condition and the yield all stay as they are, so no test or other code should be affected. I still want to check that nothing else in the method is already named `step`.